With a saved label format open through Abrir, its fields show in the grid and can be clicked, but there is no working way to remove one of them. After entering modify mode, selecting a field row and pressing the remove button, then confirming, should take that field out of the format. The remaining fields should stay in the grid in order. Without this, a mistaken field can only be fixed by rebuilding the whole format.

The existing test for job 74 inserts the format '999999' with two fields. It opens it with Abrir and checks that the DataGrid named "Tabla" reports a VisibleRowCount of 2. It then calls GetCellBounds(1, 0) to show the second row can be reached. It stops there, so nothing yet checks what happens when the user tries to delete a field. The screen's "btnQuitar" handler probably either does nothing useful for a loaded format or works on the wrong row. I need it to remove the row under Tabla.CurrentCell after the Yes confirmation. It should also rebind or refresh the grid so the count and the contents update right away.

I'm extending the same test instead of writing a new one, since the setup (inserting the format and its detail rows, opening it) is already there. The test enters modify mode with button index 4 on "Barra" and sets CurrentCell to row 1. It presses btnQuitar answering DialogResult.Yes and then asserts one row is left. It also asserts that cell (0, 1) holds "Razon social", which pins down that the second field was the one removed, not the first. The handler must read the current row at the moment of the click. Respuestas must still end up empty, so the confirmation prompt has to be the only dialog raised. I should also check what the handler does when no row is selected.